The network server no longer builds because the block and door naming it relies on has moved. The server still refers to fluid, farmland and air through aliases that no longer match the block type names. It calls the heavy fluid "crude oil" while the item it fills is a lava bucket. It uses an old door helper name. It also fills in the welcome handshake with parameter names that are out of date. The server should compile against the current naming while behaving exactly as before for watering cans, buckets, doors and the welcome handshake.

The server code here reaches block identities through members on `Blocks`: `Blocks.Water`, `Blocks.WetFarmland`, `Blocks.CrudeOil` and `Blocks.Air`. It also calls `Blocks.DoorWithState` to build a door half with a given open state. All of these are compared against or stored as `BlockType` values, so they act as aliases for enum members. The other naming work moves block identity onto `BlockType` itself and renames the door helper, so these references are the part of this file that now fails to compile. The fix is to point every one of them at the `BlockType` member that holds the same value. Keeping a parallel set of aliases would let the two names drift apart again.

Two of the mappings are not one-to-one by name, so I need to be careful with them. Wet farmland becomes `BlockType.MoistFarmland`. In the watering-can path it shows up twice. It builds the hypothetical change that the claim check evaluates, and it appears in the guard that skips `BroadcastEdits` when the target is already wet. Both uses must refer to the same value, or already-wet farmland would start broadcasting a no-op edit. The other mapping is in the bucket path, where the oil branch's fluid becomes `BlockType.Lava`. That lines up with `ItemType.LavaBucket`, which the same branch already hands back, so the block and the item finally agree. I still need to confirm that the old crude-oil alias really resolved to the lava block type. If it did not, this would quietly change which source a bucket can take from.

`Blocks.IsFarmland` and `Blocks.IsDoorOpen` stay as they are, because they are predicates and not aliases. For doors, only the constructor-style helper changes name, to `DoorWithOpen`. It still receives the half and `action != DoorAction.Break && desiredOpen`, so breaking still produces the closed state and toggling still flips it.

The welcome frame is the least obvious part. `WelcomeData` was being filled with named arguments such as `ClaimsActive:`, `SaveWorld:` and `FlatWorld:`, plus several lighting flags. The record's parameter names have probably changed, since the "save world" flag is really what turns the territory UI on. I could chase the new names, but positional arguments in the existing order keep the wire layout identical whatever the names are. The last argument was already positional. The order I need is owner, day, position, claims active, claims active and not a persistent plugin world, solid floor, world id, then four `true` values. I will reword the comment so it describes the territory UI instead of saving. Because order now matters, I need to check the record's declaration so that no two booleans are swapped.

There are no semantic edge cases beyond these mappings. Fluid placement is still refused unless the target is air. Water taking still requires a non-falling source, and the watering-can guard still rejects non-source water or water flowing `FluidDirection.Down`. Other files probably still use the old `Blocks` aliases or the old door helper name, and they need the same treatment. A project-wide search is worth doing before building.

For tests, I want a welcome frame round trip that checks every field, especially that the second claims flag is false for a persistent plugin world. I also want bucket take and place for both water and lava, including rejection on a falling source and on non-air placement. For watering, dry farmland should broadcast an edit, while already-moist farmland should consume the charge without broadcasting. Finally, a door toggle and a door break should produce the expected open state on both halves.